In the emulation window, the source agent's state machine graph with its misuse and mitigation overlay does not come out right. When a mitigation chain needs a state that has no node in the graph yet, the overlay puts a plain state name into the graph's node table instead of a real node, so those nodes cannot be drawn or linked as expected. The graph should also follow the agent's machine as currently saved, with start and end states shown clearly and each transition labelled with its name and event.

Each mitigation-overlay branch does the same thing when it cannot find a node for a transition endpoint. It asks genNodeID for a fresh id and then calls glee_fsm_graph.NodeMap.Add(id, mtrans.startState), or the same with endState. That stores a bare string as the value under the new key. The MSAGL graph expects Node objects in that table, and the later code adds edges from and to these ids. A string entry is not a node that the viewer can lay out or that an edge can attach to. That is the cause of the broken overlay.

The fix in each of the five places is to create a real Microsoft.Msagl.Drawing.Node with the generated id and set its LabelText to the state name, then pass it to graph.AddNode. Because the id is only a counter value, the label is what tells the user which state the extra node stands for. I prefer this to keying the node by the state name, because the overlay needs duplicate copies of a state for separate mitigation chains, and those copies cannot share the name as their key.

The overlay relies on a base graph whose node ids are state names. I am writing that builder as CreateFSMGraph in this part of the class so the rule is plainly stated. It first reloads the machine through MisUseAnObjectsDB.loadStateMachineDB with MainWindow.clusterName. It then fetches the start and end state names the same way, so misuse points and start or end settings changed since the agent was loaded are picked up. I do not reuse the in-memory machine, because it can be stale. Each state becomes a node. The start state is a rounded double circle, the end state a bold dashed circle, and everything else a plain circle. If one state is both start and end, it is drawn only as the start state. Each transition becomes an edge labelled "transitionName(associatedEevent)". The misuse colouring splits this label at '(' to find the transition, so a transition name that itself contains '(' would break that lookup. I still need to check whether names can contain it.

The node-id helper, genNodeID, walks NodeMap with a counter that goes up only when the current key equals the counter as text. For keys "0", "1", "2" met in that order it returns "3". This depends on the iteration order of the map, and it only counts numeric keys that appear in sequence. If keys come out of order, or a state is itself named with a digit string, the returned id can already be in use. I need to check what AddNode does with an id that already exists before trusting the helper across repeated overlays.

A few other points need care. If the start or end state lookup returns null, no state gets the matching start or end style. A transition whose start or end state is not in the states list still gets an edge, and MSAGL will probably create that node implicitly with default styling. The reload also overwrites source_agent.assignedMachine, so any unsaved in-memory edits to the machine are replaced by the stored version. That seems intended, since the state tree editor reloads from the database in the same way.

Tests should check the following. A small machine yields one node per state, keyed by name, with the start and end shapes and styles applied, and a state that is both start and end gets the start styling. Edge labels follow the "name(event)" form. genNodeID returns "3" for keys "0", "1", "2" in order. After the overlay adds a missing endpoint, the graph holds a real Node under the new id with LabelText set to the state name, and the green mitigation edges connect to it.